Several row-walking routines in this form use a loop counter called `numberwithoutsuccess`. These are the highlighting of tasks whose command mentions AppData or Temp, clearing the colours, hiding unhighlighted rows, showing all rows, and the text-box filter. The name suggests it counts failures, but it only tracks the current row position in `dataGridView1`. That misleads anyone reading or changing these handlers. Please give the counter a name that says what it is, across all of these places, without changing how any of the grid operations behave.

Each of these routines loops `foreach (DataGridViewRow row in dataGridView1.Rows)` but ignores the `row` variable. Instead it keeps an int starting at 0, uses it to index `dataGridView1.Rows[...]`, and increments it at the end of every iteration. The highlight routine reads `Cells[5]` and paints matching rows White on SandyBrown. `Clear` resets colours to White/Black. `Hide_Click` hides any row whose back colour isn't SandyBrown. `button1_Click_1` makes every row visible. `textBox2_TextChanged` either shows all rows when the text is empty or toggles visibility by a case-insensitive substring match on `Cells[5]`.

The trouble is only the name. `numberwithoutsuccess` reads like a tally of unsuccessful attempts. It sits next to a foreach, so a reader has to trace its use to see it is just the row's position. Renaming it to `rowindex` states that directly. That is the whole scope: every declaration, read, assignment and increment in these five methods, and nothing else.

The code itself points to another option, which is to drop the counter and use the `row` variable directly, since it is the same object as `dataGridView1.Rows[counter]`. That would be cleaner, but it restructures every loop, not just renames them. I want this to stay a pure rename so it can be checked line by line with no chance of a behaviour change. Removing the counter can come later. I'm also not touching the non-short-circuit `|` in the highlight condition, the `.Value.ToString()` calls, or the inconsistent indentation. Those are separate concerns.

One spot needs care: `textBox2_TextChanged`. There the counter is declared once and reset to 0 inside the empty-text branch. Then, after that branch, it is indexed again in the second foreach with no reset of its own. If the empty branch runs and control carries on into the second loop, the counter would already sit at the row count, and indexing would go past the end. I need to check what sits between the two loops, probably a `return`, before being sure that path is fine. Either way the rename must keep the declaration, the reset and both loops exactly as they are, with every occurrence renamed consistently. A missed occurrence would not compile, since the old name would be undeclared, so the compiler catches partial renames for me.

Since each method declares its own local, there is no shared field to worry about. I should still search the file for any other `numberwithoutsuccess` outside these methods, so I don't end up with half the file using one name and half the other. Nothing outside the file should reference a local, so no other files change.

For tests, the point is that behaviour is identical before and after. Useful checks on a grid with a few rows are as follows. Highlighting colours exactly the rows whose column 5 contains "appdata" or "temp" in any case. `Clear` restores White/Black on every row. Hide leaves only SandyBrown rows visible, and the show-all button brings them all back. Typing a filter hides non-matching rows and shows matching ones. Clearing the text box makes all rows visible again, and that last case is the one that exercises the reset path.